In the form designer, the Label dialog control's design-time preview should look like the label the user has configured: the same text, font name, size, style and fore colour. The text box and picture combo box controls are getting the same treatment. Font style may be stored as a number or as style names, and colour as a name or #RRGGBB. Both forms need to work. While doing this, the label's existing runtime behaviour must not change: placeholder expansion in its text and the HTML it writes out.

The Label control already exposes Text, FontName, FontSize, FontStyle and ForeColor, and it has a DesignTimeControl. I want one private RefreshDesignTimeControl method that copies Text onto the design-time control and then applies font and colour. The font and colour part goes through a shared helper, ApplyFontAndColor, in the internal Tools class of the DialogControls namespace, so the text box control can use the same code. That helper parses the style string with Enum.Parse, so a number or a comma-separated list of style names both work. It builds a Font from name, size and style, and turns the colour with ColorTranslator.FromHtml. A style string that is empty or unknown will probably throw. I still need to check what the font editor can actually store, and where the refresh should be called from: design-time init and the property setters.

Calling the helper as Tools.ApplyFontAndColor from Label makes the name Tools point at the DialogControls class. Label's other calls to Tools.StrSplit and Tools.ToHtml mean the Forms-level helpers, so I qualify them as Forms.Tools. That covers the three StrSplit calls on "(", "." and "," in placeholder and attribute parsing, and the ToHtml call on DisplayValue in the HTML writer. The catch clause becomes System.Exception, probably for the same kind of name clash. A using alias would also work, but naming the namespace at each call site is plainer and matches what the text box control does.

Tests should check that after a refresh the design-time control shows Text and the configured font. Cover a numeric style and a named style such as "Bold, Italic", and a colour given by name and one given as #RRGGBB. They should also confirm that placeholder expansion still splits theme, name and parameter the same way. Finally, the HTML output should still escape the expanded DisplayValue and not the raw Text.